The incremental-delivery detail logic still points at the old Caltevia-named application, resource, and comparison types. The rest of the codebase is moving to the Mio-named equivalents, so this file needs to follow or it will stop building once the old names go away. Behaviour must not change: the product-validity check, the error message, and the stock-movement warehouse all stay as they are.

This file aliases Sige3POS to CalteviaApplication.SIGE.POS and Sige3Resources to QuabeLor.Strings.CalteviaResources. It compares the document date plus ValidadeDias against Sige3AppBase.Now through CalteviaCompare.Dates. It also takes the warehouse for the ProdutoIO stock record from CalteviaApplication.PostoPC.refArmazem. Related files are being switched from CalteviaApplication, CalteviaConv, CalteviaTime and CalteviaCompare to their Mio counterparts. This file has to move the same way so it keeps resolving against the renamed types.

I only retarget the two using aliases and the two direct references, so every Sige3Resources and Sige3POS use in the file follows automatically. I don't touch the expiry condition. The zero-days guard and the ">= 0" comparison stay exactly as they are, because rewording the comment or the logic belongs in a separate change. Everything else in the file should still need no edits, but I should check that MioResources carries the same keys, O_produto_esta_fora_da_validade and Entrega_Parcial, and that MioCompare.Dates keeps the same sign convention. Any remaining Caltevia references elsewhere in the project still need a search. A test should cover three cases: an order past its validity window is still rejected with the same message, a ValidadeDias of zero never expires, and the partial-delivery stock record still gets the posto's warehouse.